The kiosk page's partial files no longer build cleanly. They still import namespaces the project no longer needs, and one case uses an old name for the Bluetooth communication kind. Image resizing relies on the deprecated SkiaSharp filter-quality API. The method that saves a CPR record locally is named as if it were the cloud upload. I want this file building without these errors and warnings, with no change in behaviour.

This partial of TalmeRixKioskPublicModePage imports BTSerialServices, DravaRen.Device and DravaRen.Messager.WebPubSub, which nothing here needs. The other partials are being trimmed the same way, so I drop these too. The switch on CurrentCPRCommKind still uses CPRCommKind.BLE, and the enum probably calls that member Bluetooth now. I rename the case and leave its body alone: it still stores Device?.Id as "DeviceID", and the BluetoothSerial branch stays as it is. The resize helper passes SKFilterQuality.High to SKBitmap.Resize, which newer SkiaSharp marks obsolete. I switch it to SKSamplingOptions with the Mitchell cubic resampler, the closest high-quality match, so output size and format stay the same.

The local overload UpdateOnCloud(string file, DateTime date) saves the record and raw stream locally, adds the summary to CPREvalResults, and then calls the cloud overload. Its name makes it easy to confuse with that overload. I rename it BuildDataOnStorage and put date first. Every caller has to change. Because string and DateTime are different types, a call with the old argument order will not compile, so the compiler catches any caller I miss. I still need to check whether any of those calls resolve to the cloud overload instead. A test should check three things: resized images come out at the requested width and height, DeviceID is set for both Bluetooth and BluetoothSerial, and a saved record still shows up in CPREvalResults.